Delivering the goat ends the round through its own copy of the game-over steps instead of the normal game-over path. The two copies can drift apart. Goat delivery should end the round exactly as any other game over does, with team 1 as the winner and the same once-only guard.

Today OnGoatDelivered repeats the whole end-of-round sequence by hand. It checks and sets the gameOver latch, calls SetGameOver on SceneManagement, and calls NotifyOfGameOver on MultiplayerManagement. It starts _GoToNextLevelSoon on a dedicated server outside single-player mode, then calls RpcOnGameOver(1). Its comment says it shares the latch with OnGameOver, so OnGameOver probably runs the same steps for a given team. Two copies mean any fix to one path can be missed in the other, and the rounds would then end differently.

I'll make OnGoatDelivered simply call OnGameOver(1). I'll keep a short comment saying team 1 wins and the latch still decides which call ends the round first. I still need to check that OnGameOver really does every step the goat path does today. That includes the dedicated-server coroutine and the RPC with the team number, and I need to confirm that any attribute on OnGameOver doesn't stop it being called from here. A test should confirm that delivering the goat after an earlier game over does nothing. It should also confirm that a first delivery notifies clients with team 1 exactly once.